The shared Highlander protocol base class and its Windows and macOS subclasses carry two misspelled identifiers. One is the protected plugin-loader field `_higlanderPluginLoaderBase`, which is missing an "h". The other is the abstract mouse-position method `CaculateMousePos`, which is missing an "l". These typos make the code harder to search and read, and every new platform subclass has to copy the wrong spelling to compile. Both names should be spelled correctly everywhere they are declared, assigned, overridden or called. Behaviour must not change: plugin loading, cleanup and mouse coordinate handling stay as they are.

Today the base class declares the protected `_higlanderPluginLoaderBase`. It calls `LoadPluginsWithPolicies` on that field when a policy message arrives and `CleanUpPlugins` on it during cleanup. Both platform constructors assign it, the Windows one with `WindowsHighlanderPluginLoader` and the macOS one with `HighlanderPluginLoader(windowManager)`. The base also declares the abstract `CaculateMousePos` and calls it from the mouse-input path once `_state.CanInteractWithSdk()` passes. The Windows override adds `x` and `y` straight to the rectangle's origin. The macOS override flips `y` against the rectangle height. The problem is purely the spelling.

I'm renaming to `_highlanderPluginLoaderBase` and `CalculateMousePos` in one go across the base class and both subclasses. The field is protected and the method is protected abstract, so every override and assignment has to move together or the build breaks. I don't see a reason to keep obsolete aliases or a forwarding member: these are protected members, not public API. A compatibility shim would leave two names to maintain, which is the confusion I'm removing. Other files also change, so I still need to search the whole solution for either old spelling. That covers test doubles or mocks that subclass the base, other platform adapters, and anything that reflects on member names.

No logic changes, so the risk is limited to compile errors or a missed reference. A missed override would show up as a compile error, because the base method is abstract. A stale field reference would also fail to compile. A test should check that each platform's `CalculateMousePos` still returns the same coordinates as before: origin plus offset on Windows, and the flipped y on macOS. It should also check that a policy message still causes plugins to load before `UpdateStateWithReconnectPolicyInfo` runs, and that cleanup still calls `CleanUpPlugins` on the loader.